Loading and saving an XML document through TordeZoXMLDocument currently calls native entry points with unclear names, and disposing the wrapper never frees the native document, so it leaks. LoadDocument and WriteToFile should reach the real parse and write routines, and disposal should release the native document.

Right now LoadDocument and WriteToFile forward to Module1.et and Module1.es. Those names are unclear, and the reworked Module1 imports now name their "CySdk" exports. Both ReleaseManaged and ReleaseUnmanaged are empty, so nothing ever destroys the native CyXMLDocument. That object is built with Module1.@new and CyXMLDocumentConstruct in the string constructor, which also sets doNotClean to false. I'll bind the two methods to CyXMLDocumentParse and CyXMLDocumentWrite. ReleaseUnmanaged will call CyXMLDocumentDestruct when ptr is non-null, and ReleaseManaged will route into it.

The destructor only runs the document's teardown. It probably does not free the block from @new, so the base ex() deleting ptr still matters. What needs a look is how Dispose(bool) sequences ReleaseManaged, ReleaseUnmanaged and the base cleanup. If both release paths run, or ptr is never cleared, the document could be destroyed twice. A test should load, write and then dispose a document, dispose it a second time, and confirm there is exactly one destruct and no crash.